The comments in the export job's child loop still name task states ExportFinish and ExportFail, but TaskStatusEnum has no such members. Readers trying to match the comments against the status checks get misled. The comments should use the enum's real member names.

In this job, after a child is exported, task.FinishCount is incremented. A comment says this counts whether the child ended as ExportFinish or ExportFail. Further down, a comment says the task becomes ExportFinish once no child is still waiting. The code those comments describe uses TaskStatusEnum.wait, downloadSuccess and packetTraned, and elsewhere in the project the finished state is exportSuccess. The old names look like leftovers from an earlier naming scheme. They appear to be leftovers from earlier names and no longer match anything a reader can search for.

I am only renaming inside comments. ExportFinish becomes exportSuccess, and ExportFail becomes exportFail. I will still check that exportFail is a real member of TaskStatusEnum, as I'm assuming it is. The logic does not change. pendingChild is still found the same way, and FinishCount is still incremented unconditionally. There is no behaviour to test. The only useful check is that the build still succeeds and that every enum name in the comments resolves. The same stale-name cleanup probably applies to sibling jobs and views, such as TranProductJob's TranFail and TranFinish, so they should be updated together.